When the settings form connects to SmartSystems, the message area prints the literal text "Connect rc 0x{0:X4}" instead of the real return code from the connection attempt. That makes it useless for telling a clean connect from a failed one. The code should be shown as four hex digits, as the main form's status bar already does. The path labels on the generated prompt form should also line up with the fields they describe, rather than sitting at a fixed offset. Along the way, the build warnings from unused locals and pointless casts in this code should go.

In the connect path, `rc` is declared and set to 0, then assigned from `ss.Connect(1000)`. The status line is built as "Connect rc 0x{0:X4}" + "\r\n" and handed to `SetMessageText`. Nothing ever formats that string, so the placeholder is printed as is and `rc` never appears. The other form gets this right with `String.Format("Connect rc 0x{0:X4}\r\n", RC)`. I'll build the message the same way, with `string.Format` and `rc` as the argument. I'll declare `rc` directly from the `Connect` call, because the initial 0 is dead. The `rc != 0` check and the message box after it stay as they are.

When `AddField` builds a prompt, the path label is placed at a hard-coded x of 10. The method that repositions the entries in `m_values` later moves every field to `m_iHSpacing`. Whenever that spacing is not 10, the labels and their fields drift apart. Using `m_iHSpacing` for the label's x coordinate ties both to one setting. I'd rather do that than add another repositioning pass over the labels, which would still leave the two values able to disagree.

`m_values` is iterated as `KeyValuePair<string, Control>`, so its values are already typed `Control`. In `GetFieldStringValue`, pulling the entry into an `object` and then casting back with `as Control` and `(Control)` is noise. Typing the local as `Control` lets me read `Tag` and `Text` directly. The `is CheckBox` test and the `(CheckBox)` cast still apply. The `ctl.Value as Control` in the repositioning loop is redundant for the same reason. Two locals are never read, `name` in the prompt substitution loop and `subtype` where fields are created, and both can go. The companion form has the same unused `Subtype` read and the same split declaration of its connect result, so I'll tidy those to match. None of this changes which attributes are consulted or how values are produced.

A test should check that after a connect the message text contains the return code rendered by the `X4` format, for example "0x0000" when `Connect` returns 0. It should not contain a literal brace placeholder. A second check should create a prompt form and confirm that each path label's X equals `m_iHSpacing`, the same column as its field. The checkbox path in `GetFieldStringValue` deserves a quick check too, to confirm the Tag-driven handling of "0"/"1" checkboxes behaves the same after the retyping.